The tenant service's data-center operations for the management service don't work. Adding or updating a service profile, activating a tenant environment's licence and deleting tenant history just pass the call to another tenant configuration service object, and nothing reaches the repository. The management service needs these to work with the data center's system session:

- Core-worker and transformation-server profiles should be added and updated as their own kind.
- Licence activation should take effect.
- History older than its retention period should be deleted.

Failures should come back as service faults, as they do for the other operations.

Right now ActivateTenantLicense, AddServiceProfile, UpdateServiceProfile and DeleteTenantHistory each build a new TenantConfigurationService and call the same-named method with the same arguments. This class sits in DalsaTix.Core.Services, and the tests use a TenantConfigurationService directly for UpdateServiceProfile, so this is probably that service forwarding to itself. If so, the call never reaches the session check, the ManagementWriter or the TenantWriter. There is also no try/catch around these calls, so an exception would not be turned into a fault the way ExceptionHandler.SafeProcessExceptionAsFault does for callers. That helper is probably used by the other operations too, which is worth confirming.

Every one of these methods should validate the session with TenantSessionValidator.ValidateDataCenterSystemSessionId first, because only the deployment's system session may drive them. The profile methods also need the ResourceIdentity that validation returns, since the writer records it against the profile.

For profiles, MultiTenantServiceProfile carries a ServiceType plus two payloads, TransServerServiceProfile and CoreWorkerServiceProfile. I branch on ServiceType.TransformationService to use ManagementWriter's AddTransServerServiceProfile and UpdateTransServerServiceProfile. Everything else goes to AddCoreWorkerServiceProfile and UpdateCoreWorkerServiceProfile. I test for the transformation type rather than the core worker type because GetServiceProfile reads it back that way, and I want add and read to agree.

That exposes an inconsistency in the enumeration. TransactionServer is a separate member, yet the writer's transformation profiles are stored and read as TransformationService. So I make TransactionServer an alias of TransformationService. An alias makes the enum produce the same value twice when its values are enumerated. The worker task type list built from those values would then contain a duplicate, so that loop must also skip a value it has already added. The Sources member on the SDK's trace logging identity and the default EnvironmentIdentity on the core TenantEnvironmentIdentity belong to the same management-service round trip and need to land together.

DeleteTenantHistory passes its settings, log type and count to TenantWriter.DeleteTenantHistory along with a reference time. I use DateTime.Now rather than UtcNow because SET_TIME in those history tables holds the server's local time. A UTC cutoff would shift the retention window by the server's offset. Licence activation goes through InternalActivateTenantLicense with its final flag set to true. I still need to check that this routine is the one the rest of the service already relies on, and what the flag means there. I am not changing DeleteServiceProfile, whose body I am not touching here.

Edge cases: a profile whose ServiceType is neither kind falls into the core worker branch. With a null CoreWorkerServiceProfile the writer's failure should surface as a fault, not an unhandled exception. Validation failures surface the same way.

The test should run over the recording database with the SERVICE_PROFILE, TENANT_ACTIVITY_HISTORY and LOGGEDON_USER_COUNT tables. It should:

- add one core-worker and one transformation profile through the SDK's TenantService, as the management service does;
- update fields such as CoreWorkerWorkQueueSize and MaxProcessingSlotsNumber and check that each is written to its own kind;
- activate a licence for a tenant environment;
- delete history with separate retention periods for activity history and logged-on user counts, and check that only rows older than each cutoff go.